Many files in the Porc.Core breeding code carry `using` directives for namespaces they no longer reference, such as Batchs, Stocks, Security, Orm and Pregnancies. This clutters the files, hides their real dependencies and causes needless coupling when namespaces move. The unused imports should go, with no change in behaviour.

This weaning worksheet file, in the Lanlavik.Porc.Core.Breeding.WorkSheets.Weanings namespace, imports a long list of namespaces: DataTypes, Extended.Orm, Extended.Security, the Batchs, Farrowings, Pregnancies, Catalog.Batchs and Stocks namespaces, and Stocks.Categories. The code probably uses only Lanlavik.Data, the Breeding root, the Farrowings worksheets and its own Weanings namespace, plus System.Linq and System.Linq.Expressions. The others are probably left over from earlier refactorings. I am trimming them here and across the other breeding, health and administration files in the same sweep. I am not reorganising or sorting the directives.

The risk is a directive that looks unused but supplies an extension method or resolves an otherwise ambiguous type name. Because of that, I need to confirm the project still compiles cleanly after each removal, not judge from the identifiers alone. Nothing at runtime changes, so the test is simply that the build and the existing tests still pass.